In the time-scale resync logic, the per-frame increment applied to timeScale is held in a local called diff2. It sits next to diff, the tick gap, and reads like a second difference. The local should get a name that says it is the step added to the scale, with no change in behaviour.

The resync block computes intensity as timeScaleTarget minus timeScale. It multiplies that by UnityEngine.Time.deltaTime, I.DesyncSpeed and resyncSpeed and stores the result in diff2. It then clamps timeScale plus diff2 between 0 and the smaller of 3 and diff + 1. The comments already call this "the step", but the variable name suggests a second tick difference related to diff. In the clamp, which mixes both names, that is easy to misread. Renaming diff2 to step lines the name up with the comments and separates the scale increment from the tick count that bounds it.

This is a rename only. The formula, the clamp bounds and the evaluation order stay exactly as they are. The local is probably used only in these two lines, but I will check the enclosing method for any other reference, and for an existing local named step that would clash. No test change is needed, since any existing resync tests should pass unchanged.